After a follow request fails, FollowManager should wait for the retry interval before trying again. Today it retries on the very next poll, so it hammers the server with repeated requests. Add a test that checks a failed follow is not resent right away.

In FollowManager's poll path, when _lastRequestFailed is set, the code calls UpdateFollowingNow only if TimeUtil.IsUpToDate(DateTime.UtcNow, lastUpdateTime, RetrySeconds) returns true. Just after a failure the last update is recent, so that check passes and the manager retries at once, every poll. Once RetrySeconds have passed, it stops retrying. The condition is inverted, and the fix is to negate it. That way a retry happens only when the last update is no longer up to date. I don't need to touch RetrySeconds or the failure flag. I should still check that lastUpdateTime is set when the failed request goes out, because the backoff depends on it.

The test sets up a FacebookUser and a FacebookFriendManager, then completes the friend update through FacebookFriendManager_Test.CompleteUpdate. It builds a FollowManager on a throwaway path and polls once to start a request. Next it takes HTTPRequestHandler.latestWww as a TestingWWW, fills it with a FAILED result and marks it done. Two more polls follow, and then the test asserts that latestWww is still that same object, which means no new request was sent inside the retry window.